The coordinate and resource helpers on PaneCollection have names that say nothing about what they do. The page-to-screen point mapping, its inverse, the two rectangle conversions, the recursive font-subset pass over form XObjects, the resource-dictionary merge and the inherited page-tree lookup all carry unrelated labels such as BatchBuildAddin, FreeReference, DeletePage, ViewForm, SplitControl and ExitForm. Anyone reading or calling them has to open each body to learn its purpose. Each helper should be named for what it does, with no change in behaviour, so the code reads correctly and mistakes at call sites become less likely.

The helpers in PaneCollection do clear, well-defined jobs, but their names hide them. BatchBuildAddin maps a point from page space to screen space, using the crop box or falling back to the media box and applying the page rotation; its page overload copies the point first because the coordinate overload writes into its argument. FreeReference is the inverse and returns a new point. BatchBuildTextFile and DeletePage convert rectangles in each direction by mapping two corners and rebuilding from the mapped values. ViewForm walks resources and recurses into form XObjects, guarded by the /SubsetInProgress marker. SplitControl merges resource subdictionaries, with the second dictionary winning on collisions. ExitForm walks /Parent links looking for an inheritable key. Why the names are what they are is unclear; what matters is that they actively mislead, since "DeletePage" deletes nothing and "ViewForm" views nothing.

My plan is a pure rename: PageToScreen and ScreenToPage for the point mappings, PageToScreenRectangle and ScreenToPageRectangle for the rectangle forms, EmbedFontSubsets for the recursive pass, MergeResources for both the internal merge and its private per-key helper, and GetInheritedValue for the /Parent walk. The bodies stay exactly as they are. The existing doc comments already describe these operations, and one of them even says "Inverse of the page-to-screen mapping above", so the new names just line the signatures up with the text.

I considered keeping the old names and adding better comments, or adding well-named wrappers that forward to the old methods. Both leave the misleading names in the codebase and double the surface to maintain. Since every member is internal or private, the rename cannot reach outside the assembly, so there is no compatibility reason to keep the old names around.

Overloads need care. PageToScreen, ScreenToPage and MergeResources each end up with two overloads under one name. They differ by parameter count and types (a PdfPage versus four doubles and an int; two dictionaries versus a string key plus two dictionaries), so overload resolution stays unambiguous. Every internal self-call has to be updated too: the page overloads calling the coordinate overloads, the rectangle helpers calling the point helpers, the recursive call inside EmbedFontSubsets, and the fourteen per-key calls in MergeResources. A missed call would either fail to compile or, worse, bind to the wrong overload if a similarly named method existed, so I will recheck each one.

Callers elsewhere in the project still need a look. Any reference to the old names from another file must be updated in the same step, or the build breaks. I expect the compiler to flag them, but I will search for each old name as well, including reflection or string-based lookups, which the compiler would not catch.

Since behaviour must not change, tests should pin the existing behaviour under the new names. A round trip through PageToScreen and then ScreenToPage should give back the original point for each supported rotation, including the negative ones the comments mention. The page overload of PageToScreen must leave its input point untouched. The rectangle conversions should return normalised rectangles when rotation swaps corners. MergeResources should let the second dictionary win on a name clash and accept null for either argument. EmbedFontSubsets should terminate on forms that reference each other and remove the marker once it finishes.